Course values are cached per course only. After a course's values are fetched at one site, a request for the same course at another site, or an error fallback, can get the first site's values. Course searches also ignore the caller's paging and always ask the remote for the full result. Values should stay per site, and searches should respect paging.

In RetrieveAndMapCourseValuesAsync I pass both courseid and siteId to _passThruApiRepo.GetCourseValuesAsync. The cache entry, though, is stored under "RetrieveAndMapCourseValuesAsync_" plus the course id alone, and HandleError looks up that same key. So when a call fails and falls back to the cache, it can return values cached for a different site. I'll append "_" plus siteId to the key in both places so the stored entry and the fallback lookup stay aligned. The other option, one entry holding values for several sites, would only move the site check elsewhere. Existing entries under the old key simply go unused. A test should cache values for a course at site A, make the site B call fail, and assert that it does not get A's values.

In the course search, FindCoursesAsync receives a pagingContext but passes null to the pass-through repo, so it always asks for the full result. I'll forward pagingContext instead. Whether the remote treats a null context as unpaged probably still needs a look. A test should check that the given context reaches the repo unchanged.